The elapsed-time line in the document attachment scheduler report is hard to read. Every argument to string.Format carries a redundant (object) cast. The same noise appears across other workflow and medical-records code. It should be removed without changing the formatted output, so these lines are easier to maintain.

The report section builds the elapsed time from taskJobModel.ElapsedTime with TimeSpan.FromMilliseconds. It formats hours from (long)timeSpan.TotalHours so values past 24 are not cut off, then minutes, seconds and milliseconds with fixed-width specifiers. Every argument is wrapped in an explicit (object) cast. That cast does nothing: string.Format's params object[] overload boxes the values anyway, so the casts only clutter the line. I am dropping them and keeping the (long) conversion on TotalHours, because that one truncates the double and gives the 25:01:01.001 behaviour the comment describes.

The edge case to watch is overload resolution. With four arguments the call still binds to the params object[] overload and the boxing stays the same, so the output does not change. The same clean-up runs through the workflow provider, event and work-order classes. A test should pin the formatted string for 90061001 ms as 25:01:01.001.